The calculator pages disagree with each other. Each one calls the saved-variables add method with its own argument names, and each keys its per-tab state with differently styled calculator-type names. The Velocity Combined page should follow the same single convention as the rest, so the code stays consistent and keeps compiling.

This page keys its state with `DataProvider.ECalcType.VelocityCombined.ToString()`. It saves its result through `savedVariables.Add` using the named arguments `sourceFile`, `valueName`, `value`, `tabState` and `inputs`. Sibling pages use different names for the same slots, such as `source`, `calcName`, `paramName`, `variables` and `owningTab`. Those cannot all match one signature, so the add method and the enum are being brought to one agreed naming. Named arguments must match the parameter names exactly, so this call has to follow the new names: `calculatorName`, `variableName` and `inputValues`. The enum reference moves to `VELOCITY_COMBINED`.

I keep the named-argument style instead of switching to positional arguments. It makes clear which string is the calculator title and which is the variable label, and that ordering is easy to get wrong. The state key is the enum's string form, so renaming the member changes the key. Anything stored under the old string would no longer be found. State is probably kept in memory per tab, but that still needs a look. A test should check that state comes back under the new key after navigating away and back. It should also check that the saved entry records the page title (or "Calculator" when there is no active page), "Velocity", the combined value, and the `V_o` and `d` inputs.